The summary report control's comments mislead readers. The note about the shared table bound to the grid sits on the Report field instead of the table. The constructor's note tells an old bug story rather than saying what the call does.

In RPT_Aleuhda_summery, the XML summary that says it is shared for every refresh and that each date change replaces the rows of the one table bound to the grid sits directly above the Report field. A doc comment attaches to the member that follows it, so tooling shows that text on Report. It is really about tb_aleuhda_summery. I will declare Report above the summary so that it documents the DataTable. I will not duplicate or reword the text. I should still check that dateTimePicker_ValueChanged really reuses that one table, so the wording stays true.

The constructor ends by calling dateTimePicker_ValueChanged once. Its comment explains this by saying the grid used to fill only when the date changed. I will restate it in the present tense: the call fills the grid once for the picker's date, so today's shifts show when the control opens. No behaviour changes, so there is nothing new for a test to check. At most, a test could check that the grid has rows for today's date right after the control is built.